The printed inventory label has two problems. The QR code comes out the wrong size and offset. It should fill its square exactly, with three of the four quiet-zone modules trimmed on each side, so scanners read it reliably. The label also still uses the old disk-state and finding names, while the rest of the inventory code now calls them Ok, Warning and Critical, with a critical-disk finding. The SMART rows and the red band must again turn red for a critical disk and amber otherwise, and the project must build.

The QR helper builds a frozen geometry from the dark modules of a matrix that includes a quiet zone. It wraps that geometry in a Path with Stretch.Fill and a width and height of size * count / span. It then shifts the Path left and up by size * preset / span inside a clipped canvas of the target size. The comment's example checks out on paper: count 29, span 23, size 100 gives a 126.1-wide path starting at -13.0. The catch is that Stretch.Fill does not stretch the matrix. It stretches the bounding box of the geometry. The quiet zone holds no dark modules, so the bounds probably start at the first dark module, several modules in, not at the matrix corner. Fill then pulls the symbol itself out to the full 126.1 width. After the negative offset and the clip, finder patterns are cut off, and the code is both too big and misplaced. That would explain labels that do not scan.

I plan to stop letting WPF choose the scale. Each module is size / span wide, so I set the Path to Stretch.None and give it a ScaleTransform of that module size in both directions. The geometry keeps its own coordinates, which I take to be one unit per module with the matrix corner at the origin. The scale depends only on the matrix, not on where the dark modules happen to sit. The offset becomes -preset * module, three modules up and left, and the canvas clip does the rest. With the same example, a module is about 4.35 wide and the matrix still starts at -13.0. The arithmetic stays the same, but it no longer relies on the bounds. I could instead pad the geometry with an invisible rectangle covering the whole matrix and keep Fill. That hides the assumption inside the geometry and adds a fake figure. The transform states it directly. I also reword the comment to describe module-size drawing.

RenderTransform applies after layout, with the origin at the top-left by default. Canvas.SetLeft places the element, and the scale then grows it from that point, so the offset in screen units matches the scaled matrix. The path's own layout size will be the unscaled bounds. That should not matter inside a Canvas, but I want to look at the printed output at small label sizes to be sure.

The second problem is naming. The label code switches on DiskState.Healthy and DiskState.Risk, and the band checks InventoryFinding.Risk. Elsewhere the states are now Ok, Warning and Critical: the sections view maps Ok and Critical to its DetailTone values, and the tests use DiskState.Ok, DiskState.Critical and InventoryFinding.DiskCritical. So I rename every use here. That covers the band's background, border and caption colour, which key off the first finding; the SMART state, background and foreground mapping; and the valueBrush condition on the unnamed facts row, which is Danger for Critical and Warning for Warning. The behaviour stays the same: the first finding still decides between danger and warning colours, and unknown states still fall back to Card and Dimmed.

I want to check that no other label code still refers to the old names. The fallback arm of the switch should still cover any state that is not Ok, Warning or Critical.

A test should build the QR canvas for a known count and size. It should assert that the Path has Stretch.None, a scale of size / span, and a left and top of -preset * module. Of the status tests, the one that matters is that a critical fixed disk gives DiskCritical as the finding and a removable critical disk does not. The label's band turns red exactly when that is the first finding, so that behaviour has to hold.